When a news email rule lists recipients separated by semicolons, for example "tv@news.test; sport@news.test", the mail does not go out correctly. The rule form lets editors use either commas or semicolons between addresses, and only the comma form works today. Semicolon-separated rules should deliver to every listed address, just as comma-separated rules do.

SendMail passes the rule's address string directly into the MailMessage constructor as the "to" argument. MailMessage parses that string as a comma-separated address list. A rule written as "desk@news.test, archive@news.test" therefore works, but "tv@news.test; sport@news.test" is probably rejected or misparsed, because a semicolon is not a separator there. The rule form offers both separators, so the mismatch lies between what we let editors type and what we hand to MailMessage. I could split the string and add each address to message.To separately. Replacing ';' with ',' before constructing the message is smaller, keeps the single constructor call, and leaves whitespace and comma handling to MailMessage's own parser. I will add a comment explaining why the replacement is there.

In the existing HTML email test I am adding a third rule with semicolon separators and raising the expected count from two to three mails. The test should check that this mail's X-RcptTo header reads "tv@news.test, sport@news.test". That proves both addresses reach the SMTP envelope in normalized form. The subject, content-type and body assertions then cover all three mails.